In GetRSACSP, the byte count for the key-provider property is held in a variable called iRet. The name suggests a return code, but the variable actually carries the buffer size between the two CertGetCertificateContextProperty calls and the allocation. Rename it so the two-call size-query pattern is obvious to readers. Behaviour should stay exactly the same.

GetRSACSP first calls CertGetCertificateContextProperty with a null buffer and iRet by reference to learn how large the CRYPT_KEY_PROV_INFO property is. It then passes that same iRet to Marshal.AllocHGlobal and again by reference to the second call, which fills pProvInfo. iRet is never a status. The success of each call comes from the boolean return, so the name hides what the variable holds, and someone could mistake it for a result code to check. I'm renaming it to provInfoSize, which states that it is the size of the provider-info buffer.

This is a pure rename inside one method. The variable is local, so no callers or signatures are affected. I'll update all three uses: the size-query call, the allocation, and the filling call. The second call still passes the value by reference, because the API may write back the actual size it used. The failure paths stay as they are: an exception when the first call fails, and InvalidOperationException when the second one does. No test needs to change. Any existing test covering a certificate with and without a key-provider property should pass unchanged.